The ProdCom data source factory (IProdComDataSourceFactory) is not wired into the application's dependency injection setup, and neither are the services it needs. Any attempt to obtain it from the container fails, so ProdCom data cannot be reached through the embedded, ODX or online sources. The factory and everything it depends on should resolve from the container. Each data source should exist as one shared instance, so that the factory's proxies and the rest of the application work on the same object and see the same state.

This extension method registers the wrapper's own services as singletons: IConnectorService, ITea2PlusExtendedSessionService, the wrapper's IDataSourceFactory, and the Windows domain factory. Nothing from the ElvaRo.ApciPlus domain side is registered, so IProdComDataSourceFactory cannot be resolved. Its likely dependencies are the IElvaRoDataSource implementations, the resource and mapper services, the key calculator and the container cache, and none of those are registered either. Resolving the factory probably throws at runtime for the first missing service.

The factory's proxies pick every registered IElvaRoDataSource whose attribute matches and then rename it. That means EmbeddedDataSource, OdxDataSource and OnlineDataSource all go in under the same IElvaRoDataSource interface so they can be enumerated. It also means each must be a singleton. With transient or scoped lifetimes, the rename would apply to one copy while other consumers got a fresh, unrenamed one. I'll note this in a short comment beside the registrations. Because several services share one interface, anything that asks for a single IElvaRoDataSource gets the last registration, OnlineDataSource. Whether any code relies on that still needs a look. The wrapper already has its own IDataSourceFactory and service types, so I'll use a Domain alias for the domain interfaces and fully qualify ResourceService and MapperService to avoid name clashes. The new using directives for Containers and the DataSources namespaces bring in the concrete types.

The constructor parameters of these types still need checking for further unregistered dependencies. A test should build the provider with validation on and resolve IProdComDataSourceFactory. It should check that enumerating IElvaRoDataSource yields exactly the three sources, and that resolving each twice returns the same instance.